Scene transitions misbehave because element categories are never actually removed from the scene's hidden, shown and owned sets. Once a background, content or UI layer is marked for a transition, it stays marked, so its transition can start again every time the check runs. Cleaning a layer also leaves it recorded as owned. Separately, a scene torn down before it has finished initializing is handled as if it had exited normally. Each transition should run once, ownership should reflect what was cleaned, and early teardown should not be treated as a normal exit.

In the transition block, each category is checked with ContainElementCategory against mHidedSceneElementTypes or mShowedSceneElementTypes. If the bit is set, the code calls RemoveElementCategory and then starts BackgroundTransition, ContentTransition or UITransition. The cleanup methods call RemoveElementCategory on mOwnedSceneElementTypes the same way. Every call site passes the field with no ref keyword. The enum is a value type, so the helper receives a copy and the field keeps its bit. The check then stays true, and the coroutine can probably be started again each time this block runs, likely every frame. The owned set also never loses UI, Content or Background after CleanUI, CleanContent or the background cleanup.

I will clear the bit in place on the field with a compound AND of the complement, for example mHidedSceneElementTypes &= ~SceneElementType.Background. I could instead change RemoveElementCategory to take its argument by ref or to return the new value. Both would need every caller updated anyway, and a by-value helper that looks as if it mutates is what caused this bug. The inline bitwise form is short, plainly assigns to the field, and cannot silently drop its result. ContainElementCategory only reads its argument, so it can stay as it is. Once these sites are converted, the helper may have no callers left. I still need to search the project for other uses, including subclasses, which may depend on the same broken behaviour.

Clean currently treats any status other than SceneStatus.SceneEnd as a normal exit and sets IsSceneRetained to false, among other steps. That includes a scene still at or before SceneInit, which has probably not built anything the normal-exit path expects to tear down. I will narrow the condition to mSceneStatus > SceneInit and not SceneEnd. This relies on the SceneStatus enum being ordered so that earlier lifecycle stages have lower values. I need to check that ordering before relying on the comparison. I also need to check what the other branch of Clean does, since early-init scenes will now reach it.

For edge cases: clearing a bit that is already clear leaves the value unchanged, so repeated cleanup calls are harmless. In the hide path, Background and Content are cleared inside an inner condition while UI is cleared outside it. That structure stays as it is, so only the flag handling changes.

A test should check that after a show or hide pass, the relevant bit is gone from mHidedSceneElementTypes or mShowedSceneElementTypes. It should confirm each transition coroutine starts exactly once over several update cycles. It should confirm that each clean method removes its category from mOwnedSceneElementTypes and leaves other categories alone. Finally, it should confirm that calling Clean on a scene whose status is SceneInit or earlier does not take the normal-exit branch.